The WPF view helpers misbehave. GetWidth and GetHeight return NaN for elements that have not been laid out and have no explicit size. The descendant finder throws on visual children that are not FrameworkElements, and it stops searching inside any element that already matches. All three should just work.

GetWidth and GetHeight fall back to view.Width or view.Height whenever ActualWidth or ActualHeight is 0. In WPF, a Width that was never set is double.NaN, so an element that has not been laid out and has no explicit size reports NaN as a float instead of 0. I want the fallback to apply only when the explicit size is a real number. Otherwise the 0 from the Actual value stays. Callers doing arithmetic then get 0, not a NaN that spreads.

The descendant finder hard-casts every visual child to FrameworkElement. Any child that is only a Visual, and not a FrameworkElement, throws an InvalidCastException. I'll use an `as` cast so those children become null and are skipped. The other problem is the else: once a child matches TElement, its subtree is never searched, so nested matches are lost. I'll recurse into every non-null child, matching or not. A test should cover nested matches and a tree that contains non-FrameworkElement visuals.